The auto file-locking code is hard to read because two names say something different from what they do. The constant passed as the lock duration to the cloud lock call is named as if it counted sibling rechecks. The method that returns true when other handles still hold a recorded lock, and so causes the unlock to be skipped, reads like "allowed to unlock", which is the opposite. I want both renamed to match their meaning. Behaviour must stay exactly the same, so that the next person doesn't misread the unlock path.

`MaxSiblingRechecks` has the value 30. Its only visible use is in the lock/unlock request, where `duration = isLock ? MaxSiblingRechecks : 0` goes to `svcAPI.APIEditLockUnlockFileEx`. So it is a lock duration, and I'll call it `LockDurationMinutes`. The minutes unit is probably right for that API, but I should confirm it against the service's contract before the name promises it. The value stays at 30.

`AllowToUnlockFile` is documented as "True when other handles still hold a recorded lock on the path; the cloud unlock is then skipped". In the unlock branch, a true result logs "skip unlock, other lock holders" and returns. The name suggests the reverse, so someone could "fix" the condition by negating it and break unlocking. Renaming it to `HasOtherLockHolders` makes the call site read correctly. The alternative would be to keep the "allow" meaning and invert the return value and the condition. That would touch logic, not just names, and risks flipping behaviour. Renaming alone is the safer choice.

Both identifiers are private, so the renames stay in this file. I still need to search the file for any other references to either name, so nothing is left pointing at the old ones. The body of the renamed method, including its early `return false` for an empty path, stays unchanged. Because behaviour is unchanged, existing tests should cover this. If tests are added, they should pin down two things: a lock request sends a duration of 30 and an unlock sends 0, and an unlock signal is skipped while another process still holds a recorded lock on the same normalized path.